ViewModelFragment3 inherits from ViewModelFragment2, so screens built on it do not get the validation hook that their code overrides. They should derive from the ViewModelFragment base that has the hook. Otherwise those overrides fail to compile or never run.

Today ViewModelFragment3<TViewModel> extends ViewModelFragment2<TViewModel>, and its doc comment calls it another name for ViewModelFragment2. The screens that use ViewModelFragment3 override a validation hook. That hook probably lives on ViewModelFragment<TViewModel> and not on ViewModelFragment2, so the overrides have nothing to override. I can repoint ViewModelFragment3 at ViewModelFragment and keep the same TViewModel : MessengerViewModelBase constraint. Copying the hook into ViewModelFragment2 instead would widen that class for every other subclass. I will update the summary so it names ViewModelFragment and says why the class exists.

Moving the base means ViewModelFragment3 subclasses lose anything that only ViewModelFragment2 provided. I still need to check what they call. The nearby base type exposes ConnectBinding, which wraps AddBinding. I am adding a second protected wrapper over AddBinding, with an unclear name, that the other changed files probably call. I also need to check that the constructor chain from ViewModelFragment3 still matches a constructor on the new base. A test should confirm that a ViewModelFragment3 subclass's validation override runs, and that bindings added through either wrapper are registered.